The results-form test presses the Right arrow key in a way no real user could. The key event is raised on the form directly, ignoring which control has the focus. As a result, the test can pass even when a focused combo box would swallow the arrow key in the real app. The test should show what really happens.

Today Gui.Key raises OnKeyDown on the form itself. That skips focus entirely. In the running app, an arrow key goes to the focused control. A ComboBox such as pos1 would probably move its own selection on Right instead of the form switching races. Gui.Click also only calls PerformClick, so focus never moves to the button. I am changing Key to build a WM_KEYDOWN message for form.ActiveControl, falling back to the form. The message goes through PreProcessControlMessage, and then to WndProc if preprocessing does not consume it. This mimics the message loop. Click now selects the button first.

In this test I select pos1 before changing its SelectedIndex, so the key press starts from a realistic focus. After Right I assert that the title label still reads "GP Australia". That pins down that the arrow in a focused combo box does not move to the next race. I keep the checks that results[18, 0] is 3 and poles[18] is 7 afterwards. Other tests that call Key or Click probably need a look, because focus now matters to them.